Manual cash movements, such as cash-in and cash-out on an open shift, are committed without checking that the row was actually written as intended. They also never reach the accounting feed that purchases and supplier payments now use. Each such movement should be verified inside its transaction and queued for accounting.

The method finds the open shift and refuses a withdrawal that would push the expected balance below zero. It then calls InsertMovement and commits right away. Nothing reads the row back, and nothing records the movement for downstream accounting. Supplier payments and purchase sessions enqueue an outbox event inside their transactions, so manual cash movements are a gap. If the event is written in the same transaction, it commits or rolls back together with the movement, which is the point of doing it there.

InsertMovement does not return the id, so I take last_insert_rowid() on the same connection and transaction right after the insert. That holds as long as InsertMovement itself inserts nothing after the movement row, which I should confirm. I then call TransactionIntegrity.EnsureCashMovement with the shift, register, type and signed amount, and a null reference, because these movements have none. A mismatch throws before Commit, so the transaction does not commit. After that I call EnqueueCashMovementPosted.

A test should check three things. A posted movement produces exactly one outbox entry. The integrity check passes for both positive and negative amounts. A withdrawal rejected for insufficient cash leaves neither a movement nor an outbox row.